The settings model built from the stored settings leaves out auto-recording and default managed group values. Today the settings page cannot show or edit whether auto-recording is on, which groups get recorded, or which group new managed items default to. These need to load with the other settings.

At present the builder in BrineLio.Models fills the web console settings and then stops. It never reads AutoRecordingEnabled, AutoRecordingGroups, DefaultManagedGroupId or DefaultManagedGroupName, although the entity probably has properties for them. AutoRecordingEnabled becomes a BoolSettingItem under SettingGroup.AutoRecording, read with B() like the other flags. The two default-group values are plain strings under SettingGroup.General, read with S(). AutoRecordingGroups does not fit S(), because it is an AutoRecordingGroupsList, so I set Name, Group and Value (from V()) directly.

I start GroupsList as an empty GroupsListItemCollection rather than null. TranslateGroupIdToNames replaces it later with the user's groups, and until then anything that enumerates GroupsList does not fail. The display list stays unset here, so GroupsDisplayList falls back to building its text from the IDs. A test should check that each of the four values loads with the right group, and that the groups list starts empty, not null.